Verifying a signature with VerifySignatureLanrorio needs the certificate to carry a private key. When it is given a certificate that holds only the public key, as a verifier normally has, verification cannot work. It should work from the certificate's public key alone.

Right now VerifySignatureLanrorio builds its RSAPKCS1SignatureDeformatter from cert.PrivateKey, cast to RSACryptoServiceProvider. Verification needs only the public half of the key pair. For a certificate loaded from a .cer file or from a peer, PrivateKey is null or unavailable, so the call breaks or throws instead of returning a result. The fix is to hand the deformatter cert.PublicKey.Key, which every certificate has. The SHA256 hash algorithm setting and the call to VerifySignature stay as they are.

I keep the RSACryptoServiceProvider cast so the behaviour otherwise matches what the method does now. A non-RSA certificate would still fail on the cast. Nearby signing helpers that do need the private key should be left alone, and any other verify paths should probably get the same look. A test should sign a SHA256 hash with a key pair, then load a public-only certificate from that pair. It should check that verification returns true for the matching signature and false when the signature or hash is changed.